In the tank monitor, the entity names Config_Communication, Config_EthernetPort, Config_SerialPort and EMMediaType resolve ambiguously. There are now two sets of entities with these names, the entity layer's (042) and 010's own copies. The monitor's communication adapters and forms need to bind explicitly to the entity layer's types so that the project builds. Ethernet channels should keep being accepted and anything else rejected, as they are today.

The UDP adapter declares _portConfig and takes its constructor parameter using bare type names. In the constructor, it checks that fMediaType is EMMediaType.Ethernet and that mContextPort is a Config_EthernetPort, then casts it. Any other configuration throws an ArgumentException. With a second set of same-named entities in scope (010's copies, alongside the 042 entity layer that the new data access classes wrap), an unqualified name is ambiguous, or it can quietly bind to the wrong type. In that case the TypeOf check would fail on a real Ethernet configuration and throw. The monitor's forms and calculators bind to the data access classes declared in DalnoLix.TankMonitor, so I'll fully qualify every reference here as DalnoLix.Entity.

I could drop or reorder an Imports instead. That is fragile, because another import elsewhere could reintroduce the clash. Explicit qualification is local and clear.

The TCP adapter and FrmMeterConfig need the same treatment: its communication and port lists, the serialPort media check, and the TypeOf branches for serial and Ethernet ports. Other users of these types probably need a look too.

A test should build an Ethernet communication entity from DalnoLix.Entity with a DalnoLix.Entity.Config_EthernetPort context and confirm that the constructor accepts it. It should also confirm that a serial-port configuration still raises ArgumentException.